On Linux under Mono, drawing the splice plate fails. It does not produce the elevation and plan images in the bin folder, and printing cannot load them. Saving the bitmaps and reading them back for print should work on Mono as it does on Windows, so the drawing and print features work on both platforms and can be exercised by the new form tests.

Today the drawing routine saves myimage to Application.StartupPath & "\bin\drawing_FENRATRO.jpg" and myimage2 to "\bin\drawing_FENRATRO2.jpg". The print handler then opens both files with New Bitmap. On Mono the backslashes are not separators. MONO_IOMAP can remap managed file calls, but Bitmap.Save and the Bitmap constructor hand the path straight to GDI+ (libgdiplus), which does no mapping. So the save goes to a file with backslashes in its name, or fails, and the print code never finds the image. I could build the path with Path.Combine or Path.DirectorySeparatorChar. But Windows accepts forward slashes, so a plain "/bin/" literal is the smallest change that works on both platforms.

I extend the existing comment to say why the slash is used, and I keep the note that the bin folder must already exist, because GDI+ otherwise throws ExternalException. The read side in the print handler needs the same slash, or it will still look for the backslash name. A test should run the example, trigger the Result tab, and assert that both jpg files exist under StartupPath/bin. It should then check that printing loads them without throwing.